Two local variables that hold the result of a realloc, one in the cursor-registration path and one in the custom cursor line gathering, use the "m_p" prefix. In this code that prefix marks instance fields such as m_aCursors and m_nCursors. Readers can mistake these temporaries for members. Rename them so they read as ordinary locals, with no change in behaviour.

In the cursor-registration code, when nCursors & 0x3F is zero, the array this.m_aCursors is grown by 64 slots through NativeModule.realloc. The result goes into a local named m_pNewCursors, which is checked for null (the method returns 0 in that case) and then assigned back to the field. In the line-gathering loop, when nLines reaches nAlloc, nAlloc is doubled and cursorLines is reallocated into m_pNewCursorLines. On failure that code frees cursorLines and returns. Both temporaries carry the member-style prefix, yet they are plain stack variables. Next to real fields like this.m_aCursors, that suggests the wrong thing about their lifetime and scope.

I'm renaming them to newCursors and newCursorLines, the same camelCase that nearby locals such as cursorId, cursorLine and cursorLines already use. I'm keeping the temporaries instead of assigning realloc straight to the field or pointer. The comments rely on the pattern that a failed realloc leaves the old block intact, and the null check is what keeps the array unchanged or lets cursorLines be freed. The sizes, the null checks and the return values stay as they are. Both names are confined to their blocks, so nothing else in the project needs to change. Existing tests of cursor registration and line gathering should pass unchanged, which is enough to confirm the rename is behaviour-neutral.